The tournament countdown label wraps when a day or more remains. It shows only the hours within the current day, so 25 hours left reads as 01:00:00. This misleads players about when a tournament starts or ends. The label should show the full number of remaining hours.

Right now the countdown builds its text from `timeSpan.Hours` passed through `Mathf.Clamp(..., 0, 24)`. `TimeSpan.Hours` is only the hours component, 0 to 23, with whole days split off into `Days`. Any remaining time of a day or more therefore drops its days, and the clamp does nothing useful. I considered adding a days field, but the label format is fixed at hh:mm:ss. Folding the days into the hours keeps that format and the localized base strings unchanged. So I will use `(int)timeSpan.TotalHours` with a floor of 0 through `Mathf.Max`. The "00" format pads small values and lets three-digit hours grow. Minutes and seconds keep their clamps.

The same pattern appears in the sibling tournament, lobby and star-ranking countdowns, so they need the same fix and comment updates. Tests should pin 90000 s to 25:00:00, 3725 s to 01:02:05 and 0 to 00:00:00.